When a biome is created for an encounter where a side-monument event should fire, that first event is rolled inside Initialize. This happens before the left and right monument sets have been given their terrain spawn points, which only occurs later in InitializeComponents. So the first side monument is decided against monument sets that are not ready yet, and it may not appear or may spawn in the wrong place. The first side-monument event should only be rolled once the monuments are fully set up, so it behaves the same as later ones.

Right now Initialize receives encounterCount and, for side monuments, immediately checks m_LeftMonuments.MonumentCount and m_RightMonuments.MonumentCount. If the count is at or past m_Data.SideMonument.FirstEncounter and falls on the EncounterFreq step, it hooks m_SideMonumentTimer.m_OnDone and calls OnSideMonumentDone right away. The comment just below notes that the sculptor is assigned here and InitializeComponents runs afterwards. InitializeComponents is also where m_LeftMonuments.Initialize and m_RightMonuments.Initialize get the terrain's LeftSpawnPoint and RightSpawnPoint. So the immediate roll can use monuments that have no spawn anchor yet, and the MonumentCount checks may also be read before the sets are ready. I still need to check whether MonumentCount depends on Initialize.

The fix is to move the whole block to the end of InitializeComponents, after both monument sets are initialized. encounterCount is only a parameter of Initialize, so I store it in a new m_EncounterCount field and read it there. I could pass encounterCount into InitializeComponents instead, but that changes the signature for every caller. The field keeps the call order the same. The tunnel-monument logic stays in Initialize as it is.

The condition, the else branch that clears m_IsSideMonumentActive, and the immediate OnSideMonumentDone call all keep their current form. Only the timing changes. A test should build a biome with an encounter count that matches FirstEncounter and check that the first side monument spawns at the terrain's side spawn point. It should also check that counts off the frequency step, and biomes with no monuments, trigger nothing.